The window code-behind across the monitoring screens is noisy. The close-button hover handlers spell out fully qualified WPF type names and cast every colour byte by hand, and a few screens carry leftovers such as a method called ttt and unused locals. I want these handlers tidied so they read cleanly and match the other screens, with no visible change in behaviour.

In this window, btnClose's MouseEnter and MouseLeave lambdas cast the sender to System.Windows.Controls.Border and its Child to System.Windows.Controls.Label. They pass each RGB component through an explicit (byte) cast, and the expressions are wrapped in extra parentheses. Other windows already write (s as Border) and (... .Child as Label). Color.FromRgb takes bytes, and constant literals like 253, 55, 56 and 3, 78, 162 fit in a byte, so the casts are redundant. I'll switch to the short type names, which needs System.Windows.Controls to be imported in this file; I still need to check the using list. I'll also drop the casts and the extra parens. The colours stay the same: red with a white label on enter, and blue for both background and label on leave.

Alongside this, the sibling windows rename ttt to GetDevice at its call sites and drop dead code: a PageViewItem that is created but never used, duplicated this._ field assignments, and an Action variable that is assigned but never read. A build is the main check. A quick manual hover over the close button should confirm the same colours.